The serialization overrides for links and nodes carry redundant casts. The parameters are already typed as LinkViewModel and NodeViewModel, yet the code re-casts them into new local variables, and SerializeLinkInfo re-casts its link argument again. This noise hides what the serialization does and should go, with the saved output left exactly as it is today.

Right now SerializeLink takes a LinkViewModel named ilink, calls the base method, blanks info["Position"], and then makes a local link with `ilink as LinkViewModel` before calling SerializeLinkInfo. SerializeNode does the same with oNode and `oNode as NodeViewModel`. Since the parameter types already match, those `as` conversions are identity conversions. They yield null only when the parameter itself is null, so they add nothing but an extra name. Inside SerializeLinkInfo, `((LinkViewModel)link).Position` casts a value that is already a LinkViewModel. The parameter names ilink and oNode read as leftovers from an older signature, and it is unclear what they mean.

I'll rename the parameters to link and node, drop the local re-declarations so the rest of each body uses the parameter directly, and read link.Position with no cast. That is cleaner than keeping the locals. Behaviour stays the same: the same keys get the same values, and the `node is ImageNodeViewModel` check still runs on the same object. The same cleanup applies to similar redundant casts in sibling view-model files. A round-trip serialization test comparing the saved info, including PositionX and the empty Position, should pass unchanged.